In the iron scene, dragging the iron across the shirt stamps the burn mark onto it. Dropping the iron then immediately plays the "ding" and enables the "next" button. The iron should instead remove the burn: painting over the mark should leave clean cloth. The ding and the next button should come only once the whole mark has been ironed over, so the player has to finish the job.

Right now the iron's Drawing uses crash.sprite, the burn picture, as its brush and draws onto a separate "shirt" layer. Rubbing with the iron therefore copies the burn onto the shirt, which is the opposite of ironing. The completion check then passes as soon as the iron is put down, so the ding and the enabling of "next" happen on Host.Up with no real work done. The fix is to swap the roles. The burn sprite itself becomes the drawing target, and the brush becomes a plain white "cloth" texture the same size as the burn texture, built with Blank(burn.width, burn.height, Color.white, "cloth"). Sizing it to the burn means a full pass can cover every burnt pixel written in the loop, including rows 40 to 59. With the target no longer the shirt, the shirt layer has no role, so I drop it.

How completion is judged, probably a comparison of the target against the brush inside Drawing or DragItem, still needs a look to confirm it fires only on full coverage. The test should pin the new behaviour. After dropping the iron, iron_place sounds once, there is no ding, "next" stays disabled and the iron is still visible. Rubbing at the burn's position (3, 2.5) then produces exactly one ding and enables "next".